The evolution flow has a gap. A player can pay caramel to get a helper for an in-progress evolution, but nothing checks that the evolution panel reflects this. When the panel is listed again, the helper should fill the first portrait and that slot's add-friend button should go away, while the other slots keep their buttons. The caramel spent on the helper must also show in the final balance when the evolution is finished with caramel.

The evolution test today sends help requests to friends, checks that each friend gets one help mail for the evolution's idx, then finishes with EvolCashEnd and expects the dbCash to be 10 minus the 5 the finish costs. Nothing in it buys a caramel helper through EvolCashFriend, so neither the helper list the listing returns (frndHelp) nor the panel's portrait slots are covered. I'll buy a helper after the help mails, call RequestEvolutionCashFriend with evol.idx, and require code 0. Then I'll re-list the evolution panel through DynamicUISystem.DoLoadUI with MENU_TYPE.Evolution minus one, since the panel only redraws its slots from a fresh listing.

I'll read the three buttons m_addFriendButtons0 to 2 and wait until the first one's renderer is off. That wait needs a bound of 300 loops and a short sleep, because the answer arrives asynchronously. The second button must stay enabled, which pins that only one slot is filled rather than all of them being hidden. Checking the renderer rather than the object's active state is probably how the panel hides a filled slot, but it still needs a look. The final dbCash becomes 10 − 2 − 5, with the helper's 2 and the finish's 5 both taken. If the server or panel side does not yet fill from frndHelp or charge 2, that code needs changing too. The rest of the assertions stay: the evolution is cleared (evDataIndex −1) and the sword becomes 1003.